The table-cell position class is called z2lZ, a name that says nothing. One exporter already aliases it as OZTableCellInfo just so that it reads sensibly. The class should carry a descriptive name across the project, so cross-tab, export and script code can be read and maintained without a lookup.

In this file, resetAllParentHeight and resetAllParentWidth walk the children from parent.XOabq() and hold each child's cell placement in a local typed z2lZ. That type records a component's column and row (xJubQ, xKubQ), its spans (xLubQ, xMubQ), and a table id (xNubQ). Its name is unclear. An exporter file works around this with a using alias, OZTableCellInfo = z2lZ. I'd rather rename the class itself to OZTableCellInfo than spread that alias to more files. A rename keeps a single spelling everywhere, and the alias can be dropped.

The rename changes no behaviour: the fields, the constructors (default, copy, and the stream reader) and what XVbbq() returns stay the same, so there are no edge cases. Every reference has to change together, or the build breaks. That covers this file's two locals, LabelComponent.GetCellIDData, OZExportTable.x7MbQ, HwpAuraItem.ItemMap, the OZContainer local and comparer, the script node, the HWP writer, and removing the now-conflicting alias. A clean compile is the real test. Beyond that, an existing cross-tab layout test should still give identical row heights and column widths.